The data manager always opens the instrument over USB, both at startup and when the channel is recreated. The instrument is connected over the RS232 serial link, so communication with it fails. When choosing the data-retrieval command for a session, the manager also checks against a system-mode name that no longer matches how sessions record live acquisition. The manager should talk over serial and pick the online retrieval command for live sessions.

Right now the private constructor of DataManager and RecreateCommnicationChannel both ask ChannelFactory for a Protocol.USB channel. They then set the ">" prompt and wire up DataReceived and ReadyForNextCommandEvent. I only need to switch both calls to Protocol.RS232 and leave the prompt and handler wiring alone. The two calls must stay in step, otherwise recreating the channel after an error would quietly fall back to USB. Putting the protocol behind a setting is tempting, but nothing here reads one, so I'll keep the literal for now. The protocol is probably also chosen elsewhere, and that still needs a look.

The retrieval branch compares session.SystemMode with SystemMode.Online.ToString(). The live mode is now named Live, so the comparison has to be SystemMode.Live.ToString() or live sessions would fall through to the offline command. Registry rows store SystemMode as a string. Older entries saved as "Online" may exist, and they would then take the offline path, so that is worth checking. A test should pin down that a session whose SystemMode is Live gets the online retrieval command and that any other mode gets the offline one.